Dragging the plane to rotate it only works with a real touchscreen. With a mouse, as in the editor or on desktop, there is no touch to read, so the drag handlers fail and the plane cannot be rotated. Also, after letting go, the plane should ease its pitch back to the default tilt. Instead it seems to move the wrong way. Mouse dragging should rotate the plane, and release should return it to the default angle.

Both OnPointerDown and the per-frame drag handling read Input.GetTouch(0) without checking Input.touchCount. When the pointer events come from a mouse, there is no touch at index 0. The read then fails, so past_touch_pos and touch_pos are never set and rotatePlane never runs. The fix is to fall back to Input.mousePosition, cast to Vector2, whenever touchCount is zero. I do this in both places so that past_touch_pos and touch_pos come from the same source and the delta passed to rotatePlane stays consistent. I prefer a conditional read at those two spots over a separate mouse code path because the rotation logic does not care where the position comes from.

The return-to-default code sets gap_y from the current pitch. One branch covers pitch near 0, up to rot_min_ang*-1+1. The other covers pitch near 360, down to 360-rot_max_ang. In both branches the value has the wrong sign. gap_y is probably split into steps over loog_cnt (50) and applied, so the plane drifts away from rot_ang instead of back to it. I negate both expressions and leave the range checks as they are. A test should check two things: a mouse drag with no touches rotates the plane, and after release the pitch converges to the default angle from either side of 0/360.